Search expressions that reference a partial result with a number of two or more digits (10 and above) give wrong results. The evaluator seems to handle such a number one character at a time instead of as a single operand. Multi-digit references should combine correctly, the same way single-digit ones already do.

The evaluator walks the expression character by character with loopIndex, and any digit case reads tokenRemaped[loopIndex].Value, parses it with int.Parse, and looks it up in psudoResult. The first operand seeds currentAction. Later operands intersect with or combine into it. The Match at a digit position probably covers the whole number. But loopIndex only moves one character per iteration, so the loop then lands on the remaining digits of that same number and processes them again, as repeated or stray operands. That corrupts the running result for any reference of 10 or more.

My fix is to read the Match once, keep it as numberMatch, and move loopIndex forward by its Length minus one. The loop's own increment then lands just past the number. I do the skip before the `ContainsKey` check, so a number with no partial result is still skipped as a whole and does not fall apart into its digits. Single-digit numbers have Length 1, so their behaviour stays the same. Both parse sites use numberMatch so they stay consistent. A test should check that an expression combining, say, result 12 with another gives the same set as combining the two directly. It should also check a multi-digit number as the first operand, and an unknown multi-digit number that leaves the running result unchanged.